On the person form under Mono, the "Checked Out" and "History" tab captions do not show how many rows their grids hold, even when the person has checked-out assets and history entries. Each tab should show its count, for example "Checked Out (1)" and "History (1)", on Mono just as it does elsewhere.

The DataSource setter in this control ignores null. For a non-null value it refreshes the custodian column on the AllAssetsFieldsView, binds the view's DefaultView to the grid, and auto-sizes the columns. The count in the tab caption is probably updated in GridView_RowsAdded. That handler only runs when the grid raises RowsAdded, and Mono's grid does not raise it for rows that come from a data source. So after binding, the caption never changes. The simplest fix is to call GridView_RowsAdded(this, null) myself once binding and resizing are done. That keeps the counting in one place. I could subscribe to a different grid event instead, but how Mono handles those events would need checking.

The handler then receives a null EventArgs, so I still need to confirm it never reads e. On .NET, where RowsAdded does fire, the count is probably set twice with the same value, which does no harm. The other two tab controls bind in the same way and need the same call. A test should build a person with one checked-out asset and one history entry, open the PersonForm through its presenter, and check that the captions read "Checked Out (1)" and "History (1)".